There is no test showing what the import screen does when a finalized session file was not encrypted with that session's key. Test fixtures can only build correctly encrypted archives. I want to feed one a bad payload and confirm that the import reports a cryptographic error.

Right now `Finalized` always derives an AES key from the session name and encrypts `Archive(session, name)` with a zero IV. The result goes into the zip as the `.mmmmm` part next to `.mmmfinal`. A test therefore cannot build a finalized file whose payload fails to decrypt, so the import failure path goes unchecked. I'll add an optional `encrypted` parameter defaulting to null, with `??=` falling back to the current computation. Every existing caller keeps the same bytes. That is simpler than a second helper that would repeat the zip-building code. The key and `Aes` setup still run even when bytes are supplied. That is harmless.

The library test then writes a session named "Secret" with 32 zero bytes as the payload and chooses that file. It should assert that exactly one error lands in `Host.Errors` and that it is a `CryptographicException`, then clear the errors so later steps run clean.